Saving 様式第六の三 gives wrong or missing figures. Care records are picked up only when the service code starts with "32", whatever service is being billed. On the first save of a month, the new statement never receives its totals. The public-expense unit total multiplies by raw text. Providers in the "その他" area never get a unit price. The claim amount is worked out from values read before they were updated. The saved statement should hold correct units, unit price and claim for the selected service and month, because these figures go into the billing.

Right now both places that build this statement query 介護記録マスタ and 介護記録サブ with a fixed `Like '32%'`. Any other service's records are ignored, and records from an unrelated "32" service could be counted. The prefix should come from the service actually chosen on the form: the first two characters of `txtサービスコード.Text`, followed by "%". It must go in as a parameter. Through Jet OLE DB, parameters bind by position, not by name. So the new one has to be added after `@氏名`, in the same order as the two `?` marks. If `txtサービスコード` holds fewer than two characters, `Left` returns what is there, and an empty box would match every code. I want to keep that case in mind.

The second problem is the flow around TableA. When no statement exists yet, the code inserts a row through `様式第六TableAdapter.Update`, but it never fetches that row back. The block that writes the totals is guarded by `If TableA.Rows.Count = 0`, which looks inverted: that block writes UPDATEs to an existing row and later reads `TableA(0)`. I'll refill TableA right after the insert succeeds and change the guard to `> 0`. That way the calculation runs both for a freshly inserted statement and for one that already existed.

Further down, the claim amount `請求額` is computed from `TableA(0)("単位数単価保険分")`. TableA was filled before any of the UPDATEs in that block ran, so the unit price and rate it sees are the old ones, and on a first save they are probably empty. The fix is to clear TableA and fill it again just before `請求額`. Filling alone would probably append rows, leaving `TableA(0)` as the stale one, so it has to be cleared first. The comment that warns about stale reads then becomes wrong and needs rewording. The worked example stays: 24000 units at 10.27 gives 246480, and at a rate of 90 that becomes 221832.

There are smaller faults. `公単` multiplies by `str.txt公費日数の割合1.Text` directly and leaves the string-to-number conversion implicit. An empty box or any non-numeric text then throws. `Val` gives 0 instead, so the public-expense total becomes zero rather than the save failing. The `Format` calls pass `.ToString` of the 地域区分 cell, which formats text rather than a number, so `"##.#0"` probably does nothing useful. Passing the cell value itself fixes that, though whether a DBNull cell behaves acceptably still needs a look. The eighth branch compares against "その地", which is not a real 級地区分 value. It should be "その他" for both the comparison and the column name. Otherwise those providers silently keep their old unit price.

The same misspelling and similar faults show up in the 様式第六, 様式第八, 様式第九 and 様式第十 save modules. Those get their own fixes, mostly choosing the column by the provider's 級地区分 instead of by the name of the second column. This module already picks by `Tableサ事(0)("級地区分")`, so only the spelling and `Format` need changing here. The UPDATEs still commit one at a time with no transaction. I'm not changing that in this step.

Tests should cover several cases. A record with a non-32 service code should be included when that code is selected, and a 32-code record should be excluded when it isn't. A first save should produce a statement with its unit totals and claim filled in. A provider in "その他" should get that column's rate. A blank 公費日数の割合1 should not throw. 請求額 should reproduce 221832 for 24000 units, a unit price of 10.27 and a rate of 90.